The SmartList Builder dictionary wrappers pass the bridge an inconsistent mix of options when they invoke procedures and functions: Base here, Default, Invoke or a bare 0 elsewhere. A reader cannot tell which calls behave alike. Every wrapped script call should use one explicit option, so that all calls behave uniformly and handlers attached with InvokeBeforeOriginal and InvokeAfterOriginal run around the original script everywhere.

In this file, the two wrapped calls (the RecordExists-style one and the one after it) build an argument array and call WrappedScript.Invoke with InvokeOptions.Base. The comment above the first call claims that Base calls the script directly and that the bridge raises the before/after handlers around it. Sibling wrappers pass Default or Invoke, and one passes a literal 0. I can't rely on these being the same behaviour. The fix is to settle on InvokeOptions.None, the explicit "no special handling" value, and use it for every wrapped call. This matches the intent described in another wrapper's comment, where everything goes through the wrapped script so the handlers fire around it. I am not inventing a new helper, because the call sites already share a single invocation shape. The comment also has to change to name None.

Nothing else in these methods changes. Slot 0 still carries the return value, and it is copied back only when IsAnchored is false. The sibling wrappers get the same replacement. Separately, the form proxies switch to root.Dictionary for lookups. A test should confirm two things: before and after handlers each fire once per call, and an unanchored return field receives the script's result while an anchored one is left untouched.